When saving the phone-system software definition to XML fails partway through, the file is left open. It stays locked and half-written, so later saves or deletes of that file can fail. Whether the save succeeds or fails, the file should always end up closed.

Right now StoreSoftware creates its XmlTextWriter inside the try block. Any exception in the many write calls jumps to the catch, which only logs, and the writer is never closed. The underlying file handle then lingers until finalization. I'm making the same fix in StoreMachine, so I'll use the same pattern here. I declare the writer as null before the try, assign it inside, and close it in a finally when it is non-null. A using block would also work. Keeping both store methods shaped alike makes them easier to compare, and it leaves the existing catch where it is.

The null check covers the case where the constructor itself throws, for example on a bad path or a locked file. In that case there is nothing to close. If the try body already closes the writer on success, a second Close is probably harmless, but I'll check. A test should force a write failure partway through and then confirm the file can be reopened or deleted.